When a sprinkler head is placed inside a lawn area, its position should keep the tightest allowed spacing from every head already placed on the outline. Today interior heads can end up closer to outline heads than the minimum distance factor permits. That gives overlapping coverage, so the interior placement needs fixing.

In the placing core, candidate interior points each carry a RadiusFound value. The selection loop keeps the candidate with the largest RadiusFound, starting from maxRad of -1.0. Which candidate wins decides how close the chosen head sits to its neighbours. Picking the largest found radius probably does not give a spot that honours the tightest spacing against every outline head. So I am switching the choice to the smallest RadiusFound. The maxRad < 0 check makes sure the first candidate is always taken. Otherwise the -1.0 start would never be beaten by a "less than" test.

For the test, I keep the existing rectangle case of 10 by 6. I split the placings into outline heads, meaning those not strictly inside the rectangle, and interior heads. Then I assert that each interior head is at least its own radius plus args.MinDistanceFactor times the outline head's radius away from every outline head. A 1e-6 tolerance absorbs floating-point error.